The QuabeLio page classes, including this locksmith detail page, point at the HomeCare automation-id catalogues in a top-level AutomationIds namespace that sits outside SharedResources. Those catalogues should be reached under SharedResources.AutomationIds, so that every page forwards to the same shared ids again.

Right now this page imports AutomationIds.HomeCare at file level. Because that directive sits outside the namespace block, it binds to the top-level namespace. DeviceControlItem and LockAccessDeniedByScheduleLayout are then forwarded unqualified from DalviDexShared on every read. That coupling to the top-level namespace is what has to go. One sibling page already needs a global:: prefix to reach it, because inside SharedResources.AutomationIds.QuabeLio the name AutomationIds resolves to SharedResources.AutomationIds.

Rather than keep a file-level import of the top-level namespace, I'll import SharedResources.AutomationIds and write AutomationIds.HomeCare.DalviDexShared inside the namespace. That way the lookup resolves, probably, to SharedResources.AutomationIds.HomeCare. I'm not adding global:: anywhere. The same edit has to go into every QuabeLio page that forwards from DalviDexShared or CommonHomeCare, and the global:: reference in the done-client-activity page gets dropped too. I still need to check that DeviceControlItem and LockAccessDeniedByScheduleLayout are reachable through the new import or the VelriVex one without becoming ambiguous. A test should confirm that the two forwarded properties return the same instances as DalviDexShared.